When the day-close-to-cash-book query is built from several payment categories, the "Einnahmen Gesamt" total row (selected when the category ID is 0) only works if it is first in the list. Anywhere else it is not joined to the entries before it and breaks the generated SQL. The total row should combine correctly with the other rows wherever it appears in the configured list.

Inside the loop over category IDs, each entry adds a SELECT to sqlCommand. The total-row branch, taken when dcpId parses to 0, appends its SELECT without any UNION ALL in front. The existing comment says this entry belongs first because it is not joined with a prefix. If it comes later, its text follows the earlier SELECT directly, which is probably not valid SQL, or at best not the intended union. So the order of the configured IDs decides whether the query works. That is fragile and the comment just documents the trap.

The fix is to prefix the total row the same way the comment implies the other entries are handled. When sqlCommand.Length is greater than 0, I put a newline-wrapped UNION ALL before the SELECT. When it is empty, I add nothing. That keeps the first-position case exactly as it is now and makes the row independent of position. I still need to check that the other branches use the same Length test and the same column list, so the unions line up. I also need to update the comment. A test should build the query with 0 first, in the middle, and last, and confirm there is exactly one UNION ALL between each pair of SELECTs and none at the start.